Several file-system operations on the boot server fail for reasons unrelated to what the user asked. On 64-bit hosts, checking a native string pointer can throw instead of reading the result. Asking whether any device other than "pc:" is present gets the PC entry's Show flag as the answer. Fetching a controller file onto a PC file that already exists fails. Browsing with a bare device name such as "pc:" as the filter crashes. USB directories are looked up under a wrong, shortened path. Each of these should just work, so that browsing and copying behave predictably.

The native-pointer check is the simplest fix. The code tests the current-directory pointer with ToInt32() != 0. On a 64-bit process, ToInt32 throws an overflow exception when the address does not fit in 32 bits, so a perfectly good result turns into an exception. Comparing against IntPtr.Zero is correct on both bitnesses. The same pattern appears in the error-text and command-server helpers, and I am changing it there too.

The storage-device lookup lowercases the requested name, then walks StorageDeviceList. Its first two branches fire on any entry named "pc:" (after trimming '/') and then break. So whichever device was asked for, a PC entry earlier in the list answers with its Show flag, and the entries after it are never compared. I am adding a path == "pc:" condition to both branches, so the Show flag only decides a "pc:" query. Other names fall through to the rest of the loop, which should find their own entry. I considered reordering the list or special-casing "pc:" before the loop, but guarding the two conditions keeps the "first matching entry decides" rule in one place. A test should cover a list where "pc:" has Show false and sits before another device: asking for that other device must not return false just because of the PC entry.

When a controller file is fetched, AdtGetFile writes into a temp file, and then File.Move moves it to destPath. File.Move throws if the destination already exists, so re-fetching onto an existing PC file fails after a successful download. I am switching to File.Copy with overwrite set, followed by the existing File.Delete of the temp file. That matches what a user expects from copying onto an existing file. The temp file is still removed only on the success path, as before.

In the filter handling, when the filter equals the path, the code takes path.LastIndexOf('/') and uses it as a Substring start. For a bare device name like "pc:" there is no slash, the index is -1, and Substring throws. Clamping the index to zero with Math.Max makes the code read the whole name. Paths that do contain a slash keep the same index and behave exactly as before. A test should browse with "pc:" as both the filter and the path, and with a normal path containing a slash.

Finally, the USB branch builds sDir by calling Substring(4) on fileInfo.Path. That probably assumes a device prefix that the stored path no longer carries. As a result, the local lookup points at a truncated directory, and a path shorter than four characters would throw. USB paths are local paths, so I am passing fileInfo.Path to DirectoryInfo unchanged. I still need to check where that path is stored, to confirm it never carries a prefix.